The code and tests carry casts and conversions that add nothing: byte and ushort casts on literals, ToString on values that are already strings, Convert.ToInt32 on ints, and arithmetic on zero. They clutter the code and hide what matters. Remove them without changing behaviour.

In this test, the asserts on DeviceId and WorkMode cast the expected literal to ushort and byte. These casts are probably only there to match the property types. If I drop them, xUnit's generic Assert.Equal should infer int, because ushort and byte widen to int implicitly. The comparison stays the same as long as the values are equal. The same goes for the second DeviceId check after the rejected "12a" input, which still has to show the cached value is still 1234. The string asserts need nothing.

Across the project, I am applying the same cleanup. I am dropping ToString on DeviceName and the Mqtt strings, dropping Convert.ToInt32 on ipos and imax, and writing 0x00 for the zero length bytes. I keep the explicit (byte) on the CacheField result, because it unboxes. The timer test needs a closer look. Get's return type decides whether int literals still compare equal. If Get returns a boxed byte as object, the values would no longer match. The tests should still pin the exact values.